The icon-source parsing test also checks that sources are merged after the built-in icons, and it does that by hand-assembling the configs itself. It belongs with the other tests being trimmed back to what they actually pin. The test should cover only parsing from JSON and plain text, so each behaviour is checked in one place and the test's name matches what it verifies.

Today the test parses a JSON icon pack and a text list. It asserts that the JSON keeps one valid icon with its name and category, and that the text lines give "剧集" and "动漫". It then goes further. It counts the icons from CreateDefaultIconSource, builds two IconSourceConfig values, one of them disabled, and calls MergeIconSources. It expects built-ins plus two entries, with every extra item attributed to "文本包". That second half tests merging and enabled filtering, not parsing. It also ties the test to however many built-in icons exist. Other test files are being trimmed the same way, dropping steps that re-create page handlers or pin incidental details.

I'll keep the parsing assertions unchanged and drop the merge block. I'll rename the test to IconSourcesAreParsedFromJsonAndText so the name matches what is left. The important edge cases stay covered: the entry with the relative URL "m.png" is rejected, comments are skipped, and both the comma and pipe separators are read, including the scheme-relative URL. Whether merge ordering and the disabled-source case still have a test somewhere else needs a look before I drop them here.